Across the point and setup plugin code, types are written with full namespace prefixes such as SDM.Core.Abstractions.ILogService and SDM.Variable.Models.VarSource. This makes declarations noisy and inconsistent with the rest of the code. Use short type names everywhere, with no change in behaviour.

In PointCfgViewModel, both the _logger field and the constructor parameter spell out SDM.Core.Abstractions.ILogService, while the other dependencies sit next to them under short names: DefaultPointService, IDevicePartTree, IEventAggregator. I want the logger to read as plain ILogService. That only compiles if SDM.Core.Abstractions is imported in this file. So I have to check the existing using directives, or a global using, and add the import if it is missing. I also need to make sure no other ILogService is in scope, because that would make the short name ambiguous. The edit is only about names, so the injected type and the constructor signature are the same as before.

The same cleanup touches other files. One is the ISdmRuntimeParticipant alias registration. Another is the VarSource, VarAccess and VariableKind assignments in DefaultSetupService. A third is PointValueSource in StoredPointRevision, which gains a using for SDM.Motion.Models. The check here is a clean build with no ambiguity errors. I expect no test changes beyond confirming that dependency injection still resolves the view model.